The detail-grid code on this sales note form is cluttered with explicit casts to object. They appear on nearly every grid cell assignment, on the AddItem calls, and on the arguments to the rounding and VAT-breakdown helpers. They add nothing, make the pricing logic hard to read, and obscure what each line sets. The same noise appears in several sibling forms. I want these statements written plainly, with grid behaviour, cell values and price calculations staying exactly as they are today: same rows, same rounding, same VAT handling and same line ids.

Right now nearly every write into grid_detalle boxes its value explicitly. This covers the empty description, the zero counters in Detalle_ResetLinea, the article fields copied into a row when art_manstock is 0, and the lineaid assignment built from last_lineaid + 1. The rounding calls also wrap their input, as in Mycls.round((object)art.art_precio1, m_config_decprecio), and the recalculation path passes (object)recalcprecio to Detalle_EjecutaDesgloce. New rows are added with AddItem((object)"") at the end, or AddItem((object)"", row) for insertion at a position. None of these casts changes the runtime value. The grid indexer takes object, so an int, decimal or string boxes implicitly to the same thing.

The goal is readability. The interesting logic in this method is already dense: whether the header pays VAT ("S"), the m_config_desglocevta switch between stripping and adding VAT, and the rule that preciobase keeps the rounded catalog price. With a cast on every line, it is hard to see which branch sets precio to what. I could add comments or pull the branches into helpers, but that would be restructuring. What I want is the same statements without the noise, so the code reads as it behaves.

The one real risk is overload resolution. Dropping a cast on an assignment target is harmless. Dropping it on a method argument can pick a different overload. I still need to check Mycls.round and Detalle_EjecutaDesgloce. If either has only an object parameter, removing the cast is purely cosmetic. If one also has a decimal overload, the call binds there, and I have to confirm it rounds the same way with the same digits. The same goes for AddItem on the grid. Without the cast, "" probably binds to a string overload instead of an object one. An empty item should still give one empty row, at the end or at row, but I want to confirm that before relying on it. Anything whose meaning could shift I keep as it is, including the parentheses around newivaprc and the expression inside the round call for the VAT-added price.

Edge cases are about types, not control flow. Cells set to 0 must still hold an int so that Mycls.toint and Mycls.todec read them the same way later. Otherwise Detalle_SumatoriaLinea would see something different when it rebuilds precio from preciobase. The lineaid check against 0 and the last_lineaid increment stay exactly as they are, so line ids keep growing and are never reused. The error path for a disallowed article, and the path for a failed lookup, still clear articulo and call Detalle_ResetLinea.

This isn't confined to one form. The same redundant casts on grid_lista, DataSource, Focus, Mycls.tolng, Mycls.todate, Mycls.isnumeric and Api_Post(null, ...) appear in the list and maintenance forms. Those get the same treatment, with the same check on any call that has overloads. The casts in those forms that I leave alone are ones like (IWin32Window)this, which are not the object casts this cleanup is about.

A test should pin down behaviour, not syntax. Entering a valid article with each combination of header VAT and m_config_desglocevta should give the same precio, preciobase, ivacod, ivaprc, cantidad and valido as before, including the 100.00 at 12 giving 112.00 case. Inserting a line at row 0 and at a middle row should place the new empty row where it does today. A disallowed or unknown article should leave a cleared row, and lineaid should be assigned once and never reused.